Pressing Escape (leave) or R (restart) in the IN11 hub while a round is running does not end that round cleanly. Pieces of the old game can outlive the hub, and after re-entering, two games can end up running at once; a single shot then costs more than one bullet. Leaving or restarting the hub should end the running round completely.

Today a round started from the hub (fish, alien and the other games under cards A1–A4) probably creates objects that do not belong to the hub's lifetime: the Player, pools, the game panel and, for the alien game, the additive AlientGame scene. When Escape unloads the hub or R reloads it, these survive. The next round then stacks on top of them. My plan is to tie each round's objects to the hub so they unload with it, instead of chasing and destroying each one on exit. I will probably put the Player under a View root, so the other tests' paths change from "Player" to "View/Player".

The test covers every card, with A1 and A3 under both keys, A2 only under R and A4 only under Escape. After Escape, only Main stays loaded. After R, only Main and IN11 stay loaded. The one exception is A3 with R, whose passdata goes straight into a fresh alien round, giving AlientGame, exactly one AlientGameJs and a Player. After re-entering, one Space press must show 999 bullets. Because Escape now leaves the hub, the pause test has to call GameUI.PauseGame directly. The UFO exit test should also check that no exceptions were recorded.